Editing a supplier on the supplier master screen can overwrite a supplier row that has already been logically deleted. That brings a deleted record's data back into play. Updates should only touch live, undeleted supplier rows. If only a deleted row matches, the update should fail and show the normal update error.

Right now the UPDATE on the supplier table matches only on supplierCD. A row whose ddate is set, meaning it is logically deleted, still matches, and its columns and udate get rewritten. If the screen was loaded before someone else deleted the supplier, saving silently changes a deleted record. I'll add "ddate IS NULL" to the WHERE clause so only undeleted rows match. I'm keeping this in the statement rather than doing a separate existence check first, because the code already treats an affected-row count of zero or less as failure: it rolls back, shows the update error and lets the caller return. Putting the condition in the UPDATE keeps the check atomic within the transaction. Only the comment above that check changes, to say "undeleted row".

Probably other queries on this table, such as loading or existence checks, also filter on ddate. That still needs a look so that load and save behave the same. A test should cover three cases. A live row gets updated. A row with ddate set is left untouched and the update error message appears. Nothing is committed in the rollback case.